The internal item collections behind the TimeLine control use opaque one-letter method names such as c, d, a and ark. At call sites you cannot tell whether a call adds, removes, moves or clears. Callers should read clearly, so that the filter and layout bookkeeping can be followed and maintained safely.

In this file, the handler that reacts to collection changes calls this.items.d and this.layoutItems.c and d. When an item is added and the FilterConditionApplied test fails, it is dropped from items and added to layoutItems. On removal from items, it is also removed from layoutItems. Nothing about c or d says that one is the inner add and the other the inner remove, and the same letters carry different overloads elsewhere. For example, a(index), a(old, new) and a() with no arguments are remove-at, move and clear. So I am renaming the collection members to descriptive names and updating every call site. Here, c becomes InnerAdd and d becomes InnerRemove.

This is a naming change only. The conditions and the order of calls in the handler stay exactly the same. The other call sites across the control must change together, including ark, the a overloads and GetItemsFromRange, or the build breaks. A test needs no new behaviour. It should confirm that filtered items still stay out of items but remain in layoutItems, and that removal keeps the two collections in sync.